The SWC console's command list no longer compiles: the filterable scroller widget now expects differently named initialization parameters, plus an explicit action for confirming a selection. The console's command list should initialize against the current scroller API and keep listing and filtering commands as it does now.

The console builds a list of command titles and passes them to `_scroller.Init` using the named arguments `titles`, `GetCellPrefab`, `SetCellView` and `FilterFunction`. The scroller-with-filter widget's `Init` signature has probably changed to `optionIds`, `getPrefabFunc`, `viewSetter`, `selectedConfirmAction` and `filterFunction`, so these named arguments no longer bind. I keep the same values: the titles, the lambda that returns the command view prefab's cell view game object, `SetCellView`, and `FilterFunction`. The console has no notion of confirming a selected command, so I pass null for the confirm action. I still need to check that `Init` treats a null confirm action as "nothing to do" rather than invoking it.

I also add a `DlgPrompt` alias for `MaterialUI.DialogPrompt`. That is probably to avoid an ambiguous type name with another namespace this file imports. A test should confirm that the scroller shows every command title, that filtering narrows the list through `FilterFunction`, and that selecting a cell does not throw.